setWOL hangs for ever on machines that list many wake-capable devices. When the device listing tool prints more output than a pipe can buffer, the program never finishes, so the network adapters after that point are never armed for wake-on-LAN. It should handle any amount of device output and still arm every programmable network adapter. There should also be a test that reproduces the large listing.

Today the code in Form1 starts the device-listing process with its output redirected and calls startProcess(process1, true), which waits for it to exit. Only after that does it read StandardOutput. If the child writes more than the pipe buffer holds, it blocks on the write while we block on the wait, and this is a classic deadlock. The fix is to start without waiting, read everything with ReadToEnd into a StringReader, then call WaitForExit and check ExitCode. That keeps the existing line-by-line parsing loop. I prefer this to async output events because it is simpler and the output is consumed whole anyway. startProcess currently checks process.ExitCode unconditionally, and that is only valid once the process has exited. So the check has to be guarded by wait.

The test should pin this down. I pad the stub table with 5000 wake-capable keyboard lines before the last network adapter, which is well beyond a pipe's capacity. The test helper itself runs setWOL through Form1.startProcess with wait set. I replace that with a direct Start plus a bounded WaitForExit that kills the process if it hangs, so the test fails cleanly instead of freezing. It still asserts exit code 0, and it should confirm that the Realtek adapter is armed.